In an online ranked match, both clients run the end-of-match logic. Nothing currently checks that only the room's master reports the result to the server, so a non-master client could also credit or change coins and score, and rewards could be counted twice or wrongly. I want test coverage for this. When another player created the room and the local player only joined, a finished match (a draw is enough) should leave both players' coins on the server unchanged. The existing online win test should also confirm who the enemy is and that the turn handoff is broadcast.

The existing online test has ana host the match and win it. It checks the goal text, the "sound win" cue, and ana's coins and score on the server afterwards. That only covers the master's side. Nothing shows what happens when ana is the joining client and bob is the master, and that is where a duplicate or stray report would appear, since both clients see the same final whistle.

I want a test where bob opens the room and ana picks a team in RoomManager and marks herself Ready. Bob's properties (team, field, id, user, score, coins, formation, onfield) are set through the peer. Bob then sends SetTeam and Player2Ready. I first assert that ana never sends LoadLevel herself, because as a non-master she should wait. The multiplayer scene should load only when bob's LoadLevel rpc arrives. After BobOnTheField, bob hands over the turn with Player2Turn. I set turns to 0 and turnsPlayer2 to 1 so ana's kick on botao1 ends the match, and I expect "sound draw". Both ana's and bob's coins on the server should stay at 0. A draw keeps this simple because no winner is involved. What the test pins down is that the non-master client sends no result to the server.

While I'm in the existing win test, I'll tighten two things. First, I'll check that the static enemy record's user is "bob", so the enemy data is known to come from the peer's properties and not from a default. Second, after ana's final kick I'll assert "rpc Player2Turn" is seen alongside "sound win", so the last turn is still passed on even when the match ends on it.

This probably needs no production change if the master guard already exists. If the new test fails, the reporting path in ControlManager will need a look to see where the result is sent without checking the master. I'm relying on wait times like the neighbouring tests use. The 4-second wait before asserting there is no LoadLevel should give ana enough time to wrongly start the match if she were going to.